Home health search silently drops the first matching provider; BIRCHWOOD HOME HEALTH never appears, so a search for 60614, 60615 shows 5 results instead of 6. Every matching row should be returned, whatever the category's letter case, with at most 10 providers per query.

The database test describes the home health sample as 12 rows with the first one skipped, and it still expects exactly 10 providers across all four zips. That skip is the bug. It is probably an off-by-one, or a first row treated like a header, in the code that reads home health rows. The fix has to come out of the query or parsing path in `DatabaseService.GetProvidersByCategory`, not out of the UI. The count over all zips stays at 10 even once the first row is kept, so I want that 10 to come from a deliberate cap rather than from the skip happening to trim the list. I'll check where any limit is applied now before relying on it.

For the test, the all-zips count of 10 alone can't tell "skip one" from "cap at 10". So I'll add a narrower query for zip 60616 with the category in lowercase, "homehealth", and pin it at 3 results. That also covers the case-insensitive category match. The home page test should then show "6 Results" and list BIRCHWOOD HOME HEALTH.